When a world city has fewer visit-reward tiers than there are reward box slots in the panel, the extra slots keep showing whatever reward items they displayed before, often from a previously viewed city. Those surplus slots should show no reward items, so players aren't shown rewards the city doesn't offer.

The loop over rewardList fills each box slot from _m_WorldCityInfo.refData.VisitRewards(i), but only when i is below VisitRewardsLength. Inside that branch every item is explicitly shown or hidden depending on the reward data. Slots at or beyond VisitRewardsLength are skipped entirely, and the comment even says they are left as they were. Because the panel is probably reused across cities, a slot populated for a city with more tiers keeps its icons visible when a city with fewer tiers is opened. That is the stale display.

The simplest fix is an else branch that calls hideWnd on every item in rewardList[i]. It mirrors the existing hide path rather than touching the box container itself, which other code may still rely on. The comment gets updated to match. A test should open a city with many tiers, then one with fewer, and check that the surplus slots have all items hidden. It should also cover a city with zero tiers.